Posting a comment through the nosub plugin corrupts text that contains characters such as '&', '+' or '<'. For example, "nosub <post> & 1+1" does not come back unchanged when comments are read again. Comments should round-trip exactly as the user typed them.

Right now the comment text is passed through WebUtility.HtmlEncode and then concatenated straight into postData as "&message=" + Comment. HTML encoding turns '<' into "&lt;" and '&' into "&amp;", but those entities contain a raw '&'. The form parser probably takes that '&' as a field separator and cuts the message short. A raw '+' probably becomes a space. So anything after the first special character is lost or changed. The fix is to URL-encode the HTML-encoded comment where it goes into the message field. The server still gets the HTML-encoded text it expects, now carried safely in the form body. The other fields (vid, mode, color, date) stay concatenated raw. The date contains a space, and that probably deserves a separate look. The comment above the encoding step is now wrong and needs updating too.

The test should post "nosub <post> & 1+1" and assert that the InnerText read back is identical. That one string covers '<', '&' and '+' together. The existing checks on mail, vpos (12345 truncated to 12340) and date range should stay as they are.